Two app-level UI tests are fragile. The test that checks the trial screen leads to the main window fails when an FrmGongLuInput is already open, because it expects exactly one such form. The route test depends on whatever drawing mode the main form starts in. Both should pass on their own and in any order.

In StartShowsTheTrialScreenThenTheMainWindow, closing FrmAbout opens the main window. The test then finds it by calling Single() over every open FrmGongLuInput. Any FrmGongLuInput left open by an earlier test, or by other startup code, makes Single() throw. My fix has two parts. First, I close any FrmGongLuInput that is already open, through Messages, before the test starts. Second, I snapshot the open main forms just before about.Close() and choose the single new one with Except. Either step alone would probably be enough. With both, the test pins down that closing the about screen opens exactly one new main window, and that this window is visible.

The route test loads g-jd.csv and g-su.csv through the menu items. The result probably depends on which mode the form is in. I click MenuNewWay first so the mode is set explicitly and does not rely on the form's default. I still need to confirm that MenuNewWay is reachable from the test and selects the mode the saved route files expect.